Each call to ResetEventSystem leaves the previous subscription to the lock state in place and adds another one. After several resets, one lock change fires the same handler many times, and the old subscriptions are never released. A reset should leave exactly one active subscription.

Right now ResetEventSystem hides mEventSystemGameObject, sets mLockState.state.Value to false, and then subscribes a lambda that mirrors the lock state onto the object's active flag. The subscription's return value is thrown away, so nothing can ever undo it. Every reset adds one more handler. The doc comment even says so. The visible effect is probably harmless, since all the handlers set the same object to the same value, but the handlers pile up, run redundantly, and keep closures alive.

I'll keep the IDisposable that Subscribe returns in a field. On each reset I dispose the previous one, if there is one, before subscribing again. On the first call the field is null, so the null check covers that case. Skipping the subscribe when one already exists would also avoid duplicates. Replacing it instead keeps "reset" meaning a fresh, fully reattached state. I'll update the doc comment to match. A test should reset several times, then toggle the lock, and check that the handler runs exactly once per change.